The system info report asks for the same sensor reading twice in a few places: the CPU clock fallback, the CPU temperature and each drive's temperature. It checks the value for null, then looks it up again to format it. That repeats the work and makes the lines hard to read. Sensors can also update between the two calls, so the value shown may not be the one that passed the check. Each reading should be taken once and then reused. The report's output should stay as it is.

When the CPU section has no clock text from the form and none from `Fsb`, it calls `MainForm.MaxClock(node)` once to test for null and a second time inside `MainForm.Mhz`. The temperature line does the same with `MainForm.CpuTemp(node)`. The disk loop calls `MainForm.MaxOf(hw, SensorType.Temperature)` twice for each HDD that reports a temperature, once in a ternary's test and once to format. Sensor values can change between calls, so the printed figure could differ from the one that passed the null test, and the doubled calls bury the logic. I'll read each value once into a local `float?`, test that local and pass it on. In the disk loop I'll use a braced body with an early `continue` for anything that isn't `HardwareType.HDD`, so the local has room to live.

I also want to drop the explicit `node != null` guards and call the helpers directly. That only keeps behaviour the same if `MaxClock` and `CpuTemp` return null for a null node. I expect they do, but I still need to check their bodies before relying on it. One difference: `MaxClock` now runs even when a clock string already exists, which costs a little but changes nothing in the output. A test should cover a null node, which must yield no Temperature row and no clock fallback, and a drive with no temperature sensor, which must list just its name.